Two command handlers in this view model, CellEditEnding and PreviewKeyDown, name their ExCommandParameter argument with an unreadable, meaningless identifier. The parameter should carry a clear, conventional name so the handlers are easy to read and maintain, with no change in behavior.

Both handlers take an ExCommandParameter named PvtJSZrfF0, which is unclear and tells a reader nothing. CellEditEnding casts its Sender to FrameworkElement and passes the DataContext to GetCmnameValue, catching and swallowing any exception. PreviewKeyDown casts its EventArgs to KeyEventArgs and takes OriginalSource as a UIElement. I only want to rename the parameter to "parameter" in both methods and update each use. These are private methods, and the commands that call them probably bind to them by delegate rather than by argument name, so no caller depends on the name. Still, the command wiring is worth a quick look.

I am deliberately leaving behavior alone, including the broad catch in CellEditEnding and the null element in PreviewKeyDown, which throws at MoveFocus when Return is pressed. The existing comments that describe those paths stay as they are. Because this is a pure rename, the check is that the project compiles. Any existing tests of these handlers should pass unchanged.